When a service is configured without an explicit service host type, starting it fails. The documented default host is not applied, so construction of the generic host domain breaks. Services that leave the host type unset should start using the default WCF service host.

Right now the start path builds a unique AppDomain name and closes the open generic WcfServiceHostDomain<> over serviceItem.ServiceHost. When that property is unset, it is null. MakeGenericType then probably throws before any host domain exists, so the user gets a confusing error rather than the documented default. The property's doc comment still names DefaultServiceHostWrapper as the default, which does not match what should happen. I'll make that comment say WcfServiceHost.

I'll fall back to typeof(WcfServiceHost) right where the generic type is closed, using a null-coalescing check. That keeps the change small and leaves the configured value untouched. I could instead set the default in the configuration class's constructor, but that only works if every way the item gets built runs that constructor, and I'd still need to look at how it is loaded. A test should start a service with no host type set and check that it opens with WcfServiceHost. A second test should check that an explicitly configured host type is still used.